Callers that hold a sheet only through the common sheet interface cannot reach the sheet's contract or ECA option. They also cannot get or apply the anti-piracy type, copy the note and ECA values from another sheet, or pass back the navigation formula dialog's result. They cannot read the item id or request port distances either. Every sheet kind should offer these the same way, so shared code need not cast to concrete view models.

The interface today exposes sheet data change notification through SheetUpdated, plus whatever else it already declares above. The contract, ECA option, anti-piracy type, note/ECA copying, navigation formula result, item id and distance request are missing from it. Shared code therefore probably has to know the concrete estimation or operation view model. I am adding these members to the interface: Contract, EcaOption with SetEcaOption, GetAntiPiracyTypes and ApplyAntiPiracyType, CopyFrom, HandleReturnNavigationFormulaDialog, ItemId, and RequestDistanceUsingPort paired with a DistanceRequested event. The distance request is an event because the view model should only announce the need, and whoever owns port lookup answers it.

Every implementer must gain the same members. Where one exists, ItemId and CopyFrom go through ISheetVM's SheetId and Sheet. CopyFrom must do nothing for a null source, a missing target, or a copy onto itself. It copies only Note, IsEcaApplied and the CO2/SO2 ECA water consumption. Other implementers still need a check. Tests should pin down that CopyFrom copies exactly those four values and skips self-copies. They should also check that an applied anti-piracy type reads back, and that RequestDistanceUsingPort raises DistanceRequested with the sheet as sender.